Throughout the mahjong table form, the player-names form, the score form and the local game controller, seats are addressed by bare numbers such as 0 through 4. A reader has to remember that 0 means North, 1 East, 2 South, 3 West and 4 the centre table, and the score screen reorders them, which makes mistakes easy. Every seat-indexed access should name the seat it means, so the code reads by compass direction. The arrays, layout, stored names and scores must behave exactly as they do now.

Today the table form keeps its panels in flowLayoutBricks and reaches them with literal indices. Index 0 is the top panel: it flows right to left, is named from Settings.Default.Nouth and docks to the top. Index 1 flows bottom up and docks right. Index 2 flows left to right and docks bottom. Index 3 flows top down and docks left. Index 4 is the centre panel: it is anchored on all sides, docks to fill, and is what ClearCenterPanel disposes. The same 0–3 numbering runs through isPlayer in SetPlayerFlags, GetPlayerNames in the names dialog, and getStock and GetPlayerNames in the score form.

The score form is the clearest sign of the problem. There P1score comes from index 1, P2 from 2, P3 from 3 and P4 from 0, and the labels are filled in that same rotated order. Only the Chinese comments and the southScore, westScore and northScore additions say which player is which. It is easy to misread, and a wrong index there would write one player's score into another's slot without any error.

I will index by the `location` enum (North, East, South, West, Table) and cast it to int at each access, rather than adding named int constants per class or a helper that returns a panel by direction. One enum shared by all four files keeps a single meaning for "seat". The cast keeps every array and indexer as it is, so no signatures change. The values must be North = 0, East = 1, South = 2, West = 3 and Table = 4. If `location` already exists elsewhere in the project, I still need to check those values, because any other order would silently swap panels, names and scores. Table belongs only with the five-slot panel array. It must never index isPlayer, the name list or the stock, which probably hold four entries.

The work is mechanical: replace each literal with the matching member. That covers setBrickFrameDirection, nameBrickFrame, resizeBricks, flexFrameContainer, locationBrickFrame, lockFrameToParents and ClearCenterPanel in the table form. It also covers SetPlayerFlags, okButton_Click, and the score form's calculate, getNameP and the method that writes scores back and sets label12 to label15. In SetPlayerFlags I keep the South, West, North, East order and the PlayerCount thresholds unchanged. The size and location arithmetic stays as it is. This is a rename of indices, not a layout change.

Elsewhere, the other RenderXHand methods and any remaining uses of flowLayoutBricks or isPlayer probably still contain numeric indices and need a look, so the convention ends up consistent. A search for literal subscripts on these collections across the project should find them.

A test should fix the enum's integer values to 0 through 4 in the order above. After the form lays out, each direction's panel should keep the same FlowDirection, Dock and Name it had before, with the centre panel filling. For the score form, seeding the stock and names per seat should show East, South, West and North in label8 to label11 and label12 to label15, and updated scores should go back to the same seat indices. SetPlayerFlags should still mark all four seats for a normal player count.